The test host builds its services as a hand-kept copy of what AddMainDatabase registers, because that extension once registered services that did not build. Each test class then re-registers the inventory, sales, purchasing, staff, backup, report and sync services it needs. The lists drift from production wiring. Now that everything builds, tests should get the real composition.

Today MainDatabaseHost builds its own ServiceCollection. It creates the database directory, then registers the options, WriteGuard, IWriteGuard and more piece by piece. Its summary says this mirrors AddMainDatabase only because that extension also registers services that do not build yet. Every test class works around the gap with its own registrations. InventoryJobsTests has a static AddInventory helper that ImportJobsTests also calls. BackupJobsTests has AddBackup, ReportsJobsTests has AddReports, and there are inline lists in the sales, staff, purchasing and sync tests. All of them depend on the host not registering these services itself.

The fix is to have the host call AddMainDatabase with the schedulers still off through RunBackupScheduler and RunIntegrityAuditScheduler. Then I can delete AddInventory here and point RunAsync at a bare StartAsync. ImportJobsTests must stop calling AddInventory, since that helper goes away, and its catalogue and price-list registrations go too. The other classes only drop duplicate singletons, and genuine extras remain: BackupScheduler as a hosted service, DrawerOpenRecorder, the SupportTicketService factory, and the sync client pieces. I still need to check whether AddMainDatabase creates the data directory itself before dropping the explicit Directory.CreateDirectory call. The existing tests, unchanged apart from setup, should still pass when resolved from the real container.